The person operations (edit, edit via API, read details via API, delete, delete via API) find a persona by id alone. A user whose company is different can therefore read, change or deactivate a persona that belongs to another company. Each operation should only act on personas of the caller's own company. For a persona of another company it should report failure and leave the record as it is. Also, create, edit and read calls that return without saving can leave a database transaction open. This can break later calls made on the same client.

Today each persona operation first finds the caller's `Empresa` by `IdUsuario`, then looks up the `Persona` with only `c.Activo && c.IdPersona == ...`. The company it just found plays no part in that lookup, so any active id matches whoever owns it. The fix is to add `c.IdEmpresa == Empresa.IdEmpresa` to the `FirstOrDefault` predicate in `EditarPersona`, `EditarPersonaApi`, `GetDatosPersonaApi` and the delete path. A foreign persona then comes back as null, and the existing "not found" branches already handle that and return an unsuccessful result. I still need to check that `EliminarPersonaApi` resolves its persona the same way and gets the same filter. I also need to look at what happens when the caller has no `Empresa`, because then `Empresa.IdEmpresa` throws inside the try block.

The transaction problem has a separate cause. `CrearPersona`, `CrearPersonaApi`, `EditarPersona`, `EditarPersonaApi` and `GetDatosPersonaApi` start with `var con = _context.Database.BeginTransaction();` and never dispose it. A return taken before the commit, such as a duplicate check or a missing record, leaves the transaction hanging on the shared context. One option is to add an explicit rollback before every early return, but that is easy to miss on paths added later. Declaring it with `using var con` disposes it on every exit. Disposing an uncommitted transaction rolls it back, and the existing commit on the success path keeps working. This way the method bodies stay untouched apart from the declaration.

The edge cases are: a persona that exists but is inactive, which is already excluded by `Activo`; a persona of another company, which is now excluded; a nonexistent id such as 99, whose behaviour should stay the same; and repeated calls on one client instance after failures.

The tests cover both changes. The first seeds a second `Empresa` owned by another user, with its own persona. It checks that edit, edit via API, read via API, delete and delete via API all return `Exitoso` false. It then reads the row back and confirms that the name, company and active flag are unchanged. The second reuses one `PersonasClient` for a series of calls that fail or do not save, including duplicate creates and edits or reads of missing ids. After that it deletes a persona on that same client, which must succeed. A fresh client must then see exactly one persona left, which proves nothing was left open or half committed.